When a vision ray hits a character that is dead or friendly, that character stays on the visible list if it was added earlier. Dead or now-friendly characters should drop out of sight as soon as a ray confirms it, so AI stops tracking or reacting to them.

In the hit handling, a hit counts when the root's first CharacterController is the target itself. If visionCharacter's faction sees the target as an enemy and the target is not dead, it is added and the ray is stored in raycasts, keyed by hit.point. Otherwise nothing happens. The comment even states that a friendly hit doesn't remove them. So an enemy that dies, or whose faction stops being hostile, stays visible indefinitely while rays still land on it. The outer else branch, where the ray hits something other than the target, follows a separate path.

I'll add an else on the enemy/alive check that calls RemoveVisible(character) and update the comment to match. Doing it at the confirmed-hit point is better than purging elsewhere, because this is where we already know faction and death state. RemoveVisible probably tolerates a character that isn't in the set, but that still needs a look. A test should check that an enemy seen alive, then killed, is no longer visible after the next sweep, and that a friendly hit on a never-added character doesn't throw.